Pressing interact in the frame right after walking away from a shrine can throw. The interaction hint is still on screen while its hide is pending, but there is no longer a closest interaction target. Interacting during that window should do nothing instead of erroring.

InteracteWithClosestInteraction guards only on the InteractionHUD menu being shown and the player agent being alive. It then calls FaceToPosition with _closestInteration.CenterPosition and sets the current interaction. The comment assumes the hint being visible means a closest target exists, but the hint's hide is queued. So for a frame after the player leaves range, the HUD can still report as shown while _closestInteration is already null, and the dereference throws. I'll add a null check on _closestInteration to the guard and correct the comment. Making the hide immediate instead would touch how the UI queues menus, and other callers may rely on that, so the local check is the smaller fix.

In StageTests the shrine test should cover this. The player walks into range until the hint shows, teleports out of range, and steps the engine once. The test then presses J and asserts Engine.Exceptions is empty. It then walks back, waits for the hint, and continues to open the FaneMenu as before, which shows a normal interaction still works afterward.